The scripts carry leftover using directives and aliases that nothing uses. These include System, UnityEngine.UI, UnityEngine.EventSystems, and Vector3/Random aliases. They add noise, and in HallConnectPoint they force a fully qualified UnityEngine.Random. The wanted outcome is tidy imports with no change in behaviour.

HallConnectPoint imports both System and UnityEngine. Both namespaces define a Random type, so the call that picks the new hall part's rotation has to be written as UnityEngine.Random.Range(0, 3). As far as I can tell, nothing else in the file needs System. Dropping that import removes the ambiguity, so plain Random.Range resolves to UnityEngine.Random again. The rotation logic is the same: an integer Range that excludes its maximum, giving 0, 90 or 180 degrees.

I prefer deleting the unused directive over keeping System and adding a Random alias, which is the workaround another script already uses. The alias only hides the conflict. The other scripts get the same cleanup: their UnityEngine.UI, EventSystems, System and alias imports go. Before removing each import I should confirm that nothing in that file still refers to it. A compile is the real check here, and the rotation should still come out as one of the three multiples of 90.